Validating a missing file, or a file that is not well-formed XML, quietly returns false. Callers cannot tell an unreadable document from one that fails validation. The doc comment already promises that such exceptions reach the caller. Both the filename and Stream overloads should let them surface.

Right now the filename overload of Validate wraps its work in a catch (Exception) with an empty body, so the error is thrown away and the method returns whatever `result` holds. The Stream path has a similar catch that sets `m_success = false`, swallows the exception and then runs its finally block. Either way, a bad file path or broken markup looks the same as a document that simply fails validation. The comment claiming the filename overload differs from the Stream one does not match the code.

I'll make both catch blocks rethrow with a bare `throw;`. That keeps the original stack trace. It also keeps the side effects I care about: `m_success` is still cleared, and the Stream path's finally block still runs, which probably does the flushing. Deleting the try blocks outright would lose those. Validation errors that come in through a callback rather than as exceptions should still produce false. The comment needs rewording to say both overloads propagate, and that only the filename overload leaves the writer unflushed.

Callers that relied on getting false for unreadable input still need a look. Tests should check that a missing file and malformed XML throw from both overloads, and that an invalid but well-formed document still returns false.